Whether every enemy clan is beaten is decided by a running "clans killed" tally saved next to each clan's own killed flag. The two records can disagree. A stale, missing or inflated tally then reports victory too early or never, even though the per-clan flags say otherwise. The game should answer "are all clans defeated?" from the clans' own flags, so the result always matches what was actually recorded. The saved-float helpers in the same class also need tidying.

Right now KillEnemyClan, only if that clan was not already killed, sets "EnemyClanKilled" + clanNumber to 1 and bumps a separate counter under kClansKilledKey. AreAllEnemyClansDefeated just checks whether that counter is at least enemyClanCount. So the answer depends on a second piece of state that merely mirrors the flags. If saved data has the flags but an old or missing counter, the check fails. Any path that raises the counter without a matching flag would pass it wrongly.

I'll drop the counter and its key. AreAllEnemyClansDefeated will walk clans 1 through enemyClanCount inclusive and return false at the first one IsEnemyClanKilled reports as alive. I'll document the 1-based numbering because an off-by-one there is the main risk. KillEnemyClan then only has to set the flag, and setting it twice is harmless, so the "already killed?" guard goes. I'm keeping a derived check over a repaired counter because there is nothing to keep in sync. With only a few clans the loop costs nothing. Any old counter left in saved data is simply ignored from now on.

In GetFloat, the empty-string test is redundant: float.TryParse already fails on null or empty text, so the default is still returned. SetFloat loses its clamp to 0..1. Whether callers of SetFloat keep their values in range on their own still needs a look before I rely on that.

Tests should check these cases:
- Killing the same clan repeatedly never reports all defeated.
- Killing each of clans 1 to enemyClanCount does report it, and not before the last one.
- A reload of saved data holding only the per-clan flags still reports defeat.